Homing axes from this jog screen leaves the position timer ticking, and the homing's stop checks can restart it while the screen is disabled. The timer should stay quiet for the whole homing and resume afterwards, on success or error, so the UI does not stall.

Today the home button handler disables itself and the form, sets the wait cursor, and loops over Motors. For each one other than -1 it clears SystemHalt if set, homes it, and breaks out if Stop_Button(0) reports a stop. Throughout that loop tmrJog keeps running. The homing's stop checks (SMStop) probably toggle the timer of the current jog screen, so a running timer gets restarted mid-homing. The wake-ups that piles up can stall the UI thread. The timer's own tick already rests it while it works, so I match that. I set tmrJog.Enabled to False before the loop and back to True on both exits, the normal one and errHandler.

I do not clear CurctlJogAxis, which would stop SMStop from touching this screen. Resting the timer keeps the screen's live readout once homing ends. An early Exit For on a stop still reaches the re-enable. The same pattern goes into the other home buttons. A test should home from this screen and check that tmrJog is enabled again afterwards, including when a stop cuts the loop short.